When the production schedule window loads an existing schedule, or picks up a workshop from the item's view, the department combo stays blank under Mono. This happens even though the department number is stored correctly. The combo should show the schedule's department, so that users see it and do not save the schedule with the wrong or missing workshop.

The combo cmbDept is bound with 编号 as its value member, and those values come back from the database as int. In the load path I set SelectedValue to dt.Rows[0]["部门"].ToString(), which is a string. In the workshop path I set it to the raw result of ExecuteScalar, a boxed object whose type depends on the provider. Mono resolves SelectedValue by calling Equals against each item's value, and a string never equals an int, so nothing gets selected and no error is raised. Converting both values to int with Convert.ToInt32 makes the types match. I prefer that to binding the list as strings, because the int list is probably shared with other code that reads SelectedValue as a number.

There are edge cases. An empty 部门 would make Convert.ToInt32 throw on the string form. A workshop name with no match would make ExecuteScalar return null, and Convert.ToInt32 turns that into 0, which selects nothing. Other forms that set SelectedValue on int-keyed combos probably need the same check. A test should load a schedule with a known 部门 and assert that cmbDept.SelectedValue equals that int.